In the judge title editing code, a local copy of the JudgeTitles collection is named `judgesList`, even though it holds titles rather than judges. This misleads anyone reading the reorder-after-edit logic. It should be renamed to describe its contents, with no change in behaviour.

When a title is edited, the code copies its Required and Order values onto SelectedTitle. It then takes a list copy of JudgeTitles and sets JudgeTitles to null. Next it rebuilds the collection sorted by Order, and finally reselects the edited title by Id. The local copy is called `judgesList`, but it holds JudgeTitle items, not judges. Right next to the comment about rebuilding the collection, that name suggests the wrong data is being sorted. I'll rename it to `titleList` in both places it is used, the declaration and the OrderBy call.

This is a rename only. The null assignment, the sort by Order, and the SingleOrDefault reselection stay exactly as they are, so nothing else needs to change. Since the variable is local, no other code can refer to it. No new test is needed. Any existing check that an edited title moves to its new Order position and stays selected should still pass unchanged.